The year-month picker lists only months from 1990 through the end of last year, so the current year is missing and nobody can pick this month or earlier months of this year. It should also offer this year's months, up to and including the current month.

Right now the loop starts start_year at 1990 and runs while start_year is less than DateTime.Now.Year. For each year it adds all twelve months, with the text in "year - month name" form and a numeric year-month-1 value. Because the bound is strict, the current year never appears. I'll make the year loop inclusive so it reaches this year. Then I'll cap the month loop: a full twelve months for any earlier year, and only up to DateTime.Now.Month for the current year, so future months never show up.

A simpler option is to make the bound inclusive and leave the month loop alone, but that would list future months of this year, which makes no sense for a pay or records period. An edge case changes with this. If the clock reads 1990, the year 1990 now appears with months up to the current one, where before the list was empty. A clock before 1990 still gives an empty list. The comment needs the same update.

A test should check three things. In January, the list ends at the current year's January. In December, it includes all twelve months of this year. The previous year is still complete.